The comment above the two generation counters in the game library window says every user action advances both counters. That no longer describes Browse, and a reader may wrongly conclude that browsing for an executable cancels a running game scan. The comment needs to state the actual behaviour.

The window keeps two counters, discoveryGeneration and selectionGeneration. The comment above them claims that user actions advance both, and that this is why explicit executable browsing invalidates a game-selection probe that is still running. As I understand the handlers, Refresh and Close bump both counters, but Browse bumps only selectionGeneration. The probe is cancelled on Browse while a game scan keeps going. The code's behaviour is the intended one. The comment overstates it, and someone relying on it could "fix" Browse into cancelling discovery or misjudge a race. I'm also checking the handlers once more to make sure Browse really leaves discoveryGeneration untouched.

I'm fixing only the comment. Changing Browse to match the old wording would throw away a valid scan whenever someone picks an executable by hand. The new wording names which actions advance which counter and says outright that a running game scan is left alone. No code changes, so no test is needed. If anything, a test could confirm that Browse during a scan still lets the scan populate the inventory.